Controls in the invoicing app name their input fields with unclear numeric suffixes, such as txtDate103, txtAccount103 and cmbStatusChooser103. This makes the focus-navigation code hard to read and search. The fields should carry plain descriptive names, consistently across the controls. Return-key navigation and first-field selection must behave exactly as before.

Today OnPreviewKeyDown in this control handles Return by moving focus along the chain txtDate103 → txtAccount103 → txtContactEmail103 → txtAmount103 → cmbStatusChooser103 and back to txtDate103. SelectFirstRow focuses txtDate103 and selects all its text. The numeric suffix means nothing to a reader. Sibling controls use the same pattern with other numbers (208, 192, 322), and I am cleaning them up together. The fix is a pure rename to txtDate, txtAccount, txtContactEmail, txtAmount and cmbStatusChooser. I want no behavioural change, so I'll keep the e.Handled pattern as it is. Setting Handled only on the date, amount and status fields is existing behaviour, and this change deliberately leaves it alone.

The code-behind names have to match the x:Name values in the control's XAML. The XAML therefore needs the same rename, or the build breaks on missing fields. I still need to check for other references, such as bindings, ElementName lookups, styles or tests that use the old names. A test should confirm that Return cycles focus through the five fields in the same order, and that SelectFirstRow leaves txtDate focused with all of its text selected.